The WebRTC relay answers a remote offer, but several things about that answer are not pinned down. The answer should carry the gathered ICE candidates, not only the media line and msid. A second offer on a connection whose gathering is already complete should be answered exactly once and without delay, not stall or produce a duplicate. Text relayed as an offer that is not a session description at all should be refused: no answer goes back to SIP and the call does not come up. These matter because a missing, late or doubled answer breaks the call.

The relay test sends an offer through `app.Sip("RelaySdp offer ...")` and reads the scripts run in `activity.jsSIPwebview`. It checks that the last `naSendSessionDescription("Answer"` carries `m=audio\ 9` and `a=msid:`, and that the answer comes after gathering moves from "gathering" to "complete". Then it waits for `naCallStateChanged(true)`. Nothing checks that candidates are really in the answer. Nothing covers a re-offer once gathering has finished. The answer path probably waits for a gathering-complete event, and on a connection that has already gathered that event will not fire again, so the answer could hang. A second route that answers at once could also send it twice. Nothing covers input that does not parse as SDP either.

I am tightening the client so it answers a re-offer on the gathered connection straight away and only once, and rejects non-SDP text before it creates an answer or marks the call up. Adding a timeout around gathering would hide the stall instead of fixing it. The test pins each case down. It requires `a=candidate:` in the answer. After the re-offer it waits for the answer count to reach `answers + 2`, then sleeps 300 ms and asserts the count is unchanged, which catches a late duplicate. After `Disconnect()` it sleeps briefly so state settles, then records the current `up` and answer counts, relays `"hello, no sdp here"`, waits 500 ms and requires both counts to stay unchanged. That needs `System.Threading` for `Thread.Sleep`.

A separate fix in the call-duration timer moves the one-second tick half-way into each second. Its test now samples the display and expects consecutive seconds. That is independent of the relay work but lands alongside it. The fixed sleeps are a trade-off. The tests cannot prove that something never happens, only that it has not happened within a window long enough to make a late answer or a call-up obvious.